Parent company payments are saved and loaded by pasting values straight into SQL text. A bank name or cheque number with an apostrophe has to be hand-escaped. Dates are forced into one text format. Amounts are written using the machine's number format, which can break on systems that use a comma as the decimal separator. Booleans need a helper to turn them into SQL literals. Recording a payment, and listing a parent company's orders and payments, should work the same way for any text, date, amount or regional setting. The payment details screen needs the same fix.

Right now `wp_Add` builds its INSERT into ParentPayment by joining strings. The cheque number and bank name pass through `Replace("'", "''")`. The cheque date becomes either a quoted "yyyy/MM/dd" literal or the bare word NULL, depending on `dtpChequeDate.Checked`. `ppaIsCleared` goes through `ClsValueParser.BooleanValue`. The two UPDATEs that add `ld_Amount` to `orhAmountPaid` and `pcoBilledAmountPaid` paste the Double straight in. `wp_Retrieve` and the form's Load handler do the same with `wl_PcoID`, `wl_OrhID` and the `lstIsActive` flag.

Each of these is a place where the SQL text depends on how a value looks as a string rather than on the value itself. The Double is the weakest point. Its string form follows the current culture, so on a machine that writes 12,50 the statement is wrong. The date literal relies on the database reading "yyyy/MM/dd" correctly. The hand-escaping works, but it has to be remembered at every call. I want the values handed to the provider as typed parameters, so none of this formatting matters.

My plan is to replace every embedded value with a `?` placeholder and pass the values as extra arguments to `InsertStatement`, `UpdateStatement`, `GetSingleValue` and `FillStatement`. I still need to confirm that those methods on `OAccessTrans` and `clsDataStore.Access` accept trailing parameter values and bind them in order. If they don't, they must be extended first. The other path is to keep concatenating and harden each conversion with an invariant-culture number format, a fixed date format and the existing escaping. That fixes the symptoms one at a time and leaves the next caller to get it right again, so I prefer parameters. The cheque date variable becomes an Object, holding either `dtpChequeDate.Value.Date` or `Nothing`. The boolean can be passed as a plain value, so `ClsValueParser.BooleanValue` is no longer needed in this form.

A few edge cases need care. `Nothing` for an unchecked cheque date must reach the database as NULL. Whether the data layer turns `Nothing` into `DBNull.Value` still needs checking, otherwise the insert may fail or store something wrong. `?` placeholders are positional, so the argument order has to match the column order exactly: orhID, pcoID, payment type, cheque number, cheque date, bank name, amount, cleared. `Trim` stays, but the quote-doubling must go, or apostrophes would be stored doubled. In `wp_Retrieve`, the orders query is still split across joined literals. The `?` ends the third piece, and `wl_PcoID` is passed once at the end. The payment grid query takes `wl_OrhID` the same way.

The payment details form has the same pattern and gets the same treatment. Its insert has ten placeholders, including the pay date as a Date. Its return value still feeds `PayID`, so the parameterised `InsertStatement` must keep returning the new ID. Its bill-type switch only chooses the UPDATE text, and a single call then passes `ld_Amount` and `BillID`. Other forms probably build SQL the same way and are worth a look later, but they are outside this task.

Tests should cover these cases. A bank name and cheque number containing an apostrophe are stored exactly as typed. An unchecked cheque date gives a NULL `ppaChequeDate`, and a checked one stores the chosen date. A fractional amount under a comma-decimal culture updates `orhAmountPaid` and `pcoBilledAmountPaid` by the right value. `ppaIsCleared` is true only when the cheque number is blank. The order and payment grids still filter on the current parent company and order. The payment type combo still lists only active entries.